Nothing in the clan test suite checks the clan level that players see. A fresh clan should read level 1 in the clan info dialog, in the carrier's level label and on its own ship's bubble on the clan war map. The carrier's experience bar should be staged at 0 and at each following level's threshold. Once the clan has 1000 experience it should read level 2. Without a test that covers all of these places, an off-by-one in level numbering or in the bar's stages could ship unnoticed.

Today the clan tests cover creating clans, requests, matchmaking and the like. None of them asserts the level number shown in the UI. Level appears in at least three places: the `_levelValue` text inside the `ClanInfoElement` of the own-clan dialog, the `_levelLabel` on `ScreenCarrierMain`, and the `_levelText` of the bubble attached to the player's `ClanHeavyShip` on the global map. It also drives the `_capacityStages` of the carrier's `StagedProgressBar`. These are probably filled from separate code paths, so each one needs its own check.

I'll write one end-to-end test using the existing helpers. `ClanSteps.CreateClan`, `ShowOwnClan`, `RestoreCarrier` and `Matchmaking` are already there, and `GuiSteps.Get` reads private fields. The carrier label and bar only update after a couple of frames, so I run two frames before reading them. For the stages I expect `{0, 1000, 3000, 3001}`. That pins the first stage at 0 and the later stages at the next levels' thresholds. To reach the map, I start a war through matchmaking, wait for `Logic.Clan.war`, press the clan war button and wait until `IsClanGlobalMap`. I then pick the ship whose `_isEnemy` is false, since the enemy clan from `EnemyClanSearching` is also on the map.

The level-2 check is the edge case. Level 1 alone can't tell "level = index + 1" apart from a constant. Driving real research to earn 1000 experience would be slow and brittle. Instead I set `exp` directly on the fake host's `_clans` JSON for this clan between sessions, and the comment frames it as members' research. Then I start a new game as the same player via `_server.Host.GetPlayer(userId)`. That way the client loads the level fresh from the server rather than from cached state. I call `game.Sync()` before leaving the first session so the server state is settled before I change it.

Only this test file changes. The assertions should pin the exact strings "1" and "2" and the exact stage array, so that an off-by-one in either the numbering or the thresholds fails the test.